When the camera configuration sheet looks up a storage address and the recorder's IPv6 lookup fails with a VAPIX error, the whole operation fails instead of falling back. The VAPIX failure should be logged and the address from the device settings used, as already happens for NVR errors.

GetStorageAddressAsync asks nvrIpv6ClientWrapper.GetIpv6InfoAsync for the recorder's IPv6 info. It prefers that address, falls back to the address stored in the device settings, and then to an empty string. Only NvrException is caught, and the doc comment says outright that a VAPIX failure from the IPv6 call propagates. So a recorder that answers with a VAPIX error breaks the caller, even though a perfectly usable settings address exists. The fallback is the same whichever way the IPv6 query fails, so I'll add a second catch for VapixException that logs the same warning and leaves ipv6Info unset.

I'm choosing an explicit catch over catching Exception broadly, so that cancellation and programming errors still surface. I'll keep the two handlers separate rather than merging them, though the interpolated strings show the project targets C# 6 or later, so an exception filter would also work. The doc comment needs updating to match the new behaviour. A test should make the wrapper throw VapixException and check that the settings address is returned and a warning is logged. A second test should check that an unrelated exception still propagates.